The two mission spawner prefabs, the raiders' pirate spawner and the depths' enemy spawner, are built by two near-identical blocks that differ only in name, timings, audio event and what they spawn. Every shared setting, such as the spawn cap of three and the smoke puff with its duration, is written twice, so a tweak to one can easily miss the other. I want both built from one shared definition, so each prefab states only what makes it different. Every prefab must come out exactly as it does today: same names, delays, intervals, cap, effect, audio and spawn items.

Right now "Mission/PirateSpawner" and "Mission/NPCSpawner" are each registered with an inline lambda. Each one creates a GameObject, adds a WiseAudioPropagator and an NPCSpawner, and then sets about eight fields. Five of those are identical in both blocks: respawnMax is 3, spawnEffect is prefabs["ExplosionSmoke"], spawnEffectDuration is 0.5f, plus the two component additions. The real differences are the name, the three timings (5/20/40 for pirates, 20/30/60 for the depths), the audio event string, and the respawn list. The pirate spawner has a single Pirate item with weight 1. The depths spawner has an empty list, so the level's own enemies are used.

I'll pull the body into a static helper next to the other builder helpers such as MakeHackPanel. It takes the name, delay, min, max and audio event, plus a params array of NPCSpawner.RespawnItem. I prefer params over a List argument because the depths case becomes simply "no items," and that naturally gives the empty list the current code builds explicitly. The other option in the file's style would be a more general builder with optional arguments for the cap and effect. No caller varies those today, so I'll keep them fixed inside the helper and write a doc comment that says so.

The main thing to watch is the empty case. The NPC spawner must still end up with a non-null, empty respawnItems list, because its comment relies on the empty list meaning "use the level's enemies." A params array with no arguments is a zero-length array, not null, so converting it with ToList gives exactly that. ToList needs System.Linq, and I still need to confirm that the file already imports it. Otherwise I add the using, or fall back to new List<NPCSpawner.RespawnItem>(items). The prefab lookups, prefabs["Pirate"] and prefabs["ExplosionSmoke"], stay inside the lambdas and the helper body. That means they are still resolved lazily when the prefab is built, not when it is registered, which keeps the current ordering behavior.

Nothing else should need to change. The registration keys and GameObject names stay the same, so anything that looks these prefabs up by path or name is unaffected. Level scripts that set their own spawners to no interval only touch the instances, so they aren't affected either. The comments above each registration still describe the behavior accurately, and I'll keep them.

A test should build both prefabs and check every field on NPCSpawner against today's values. For the pirate spawner: name "PirateSpawner", delay 5, intervals 20 and 40, respawnMax 3, effect duration 0.5, audio "Play_Pirate_Spawn", and exactly one respawn item pointing at the Pirate prefab with weight 1. For the depths spawner: name "NPCSpawner", 20/30/60, "Play_NPC_Spawn", and a respawnItems list that is not null and has zero entries. Both should also carry a WiseAudioPropagator.